In the admin screen for the info orders library, adding a new order whose name matches an existing order in the category shows an Application Error. Nothing has actually failed: the user simply chose a name that is already taken. The screen should instead show a plain informational alert saying "A order with the same name already exists." so the user can pick another name. It should not look like a crash or be treated as one. This matters because admins run into it in normal use, and an error dialog suggests something is broken.

In the order control, both duplicate-name checks build their message the same way. Each throws a plain Exception with the text "A order with the same name already exists." inside a try block and catches it straight away in a catch (Exception ex). Whatever that catch passes the exception to treats a bare Exception as an unexpected failure, which is why the user sees an Application Error. The name check works. The only problem is the category of the error.

The narrowest fix is to throw InformationalException at both sites and leave the catch blocks as they are. The existing handling probably already separates informational exceptions from real faults and shows them in a simple OK message box. I still need to check that it routes them that way. I prefer this to replacing the throw-and-catch with a direct message box call. Keeping the same shape means the message goes through the same reporting path as other user-facing notices and keeps whatever logging comes with it. Both sites need the change, because a user can hit the duplicate from either path.

The existing test InfoOrdersLibraryAddsAnOrderToACategory drives the screen through a queue of names: a category "Diet", an order "Low salt diet", then an edit to "Low sodium diet". I'll add a fourth name, "Low sodium diet" again, and click ibtnNew on valueButtons after the edit, so the new order collides with the renamed one. The dialog handler needs to recognise a MessageBoxOK and record the text of its "message" label. It must not return on that branch, so the check for CreateOrdersOrCategory still runs afterwards. The recorded text is appended to the returned string.

The expected result should show that the grid still holds only "Diet: Low sodium diet (MAR, Med Pass)". The description in tblStandingOrder should still be "Low sodium diet", so the duplicate was not saved. The alert text should appear as a message box. It also appears after the ";" separator, which is probably where InProgram reports what the program logged. Pinning both places confirms the duplicate comes through as an informational message with the right text, not as an Application Error.